The application has to run under Mono, where user32.dll does not exist, but this module still imports GetDesktopWindow from user32. Any code that asks for the desktop window handle would fail on that platform. Calls to it should keep working there and should get the desktop as the owner window.

Today GetDesktopWindow in GLOBAL_Renamed is a Public Declare against user32.dll. Under Mono there is no user32, so the first call throws when the import is resolved. A nearby comment says the handle helps place message boxes for a perform on Windows 7, so callers probably pass it as an owner window. In those Win32 conventions a handle of 0 already means the desktop. I want a plain managed function with the same name, no arguments and an Integer return, and I want it to return 0. Existing callers then compile and behave unchanged, without needing to go through each one.

I considered wrapping the Declare in a platform check. But the only use of the value seems to be as an owner, and 0 serves that purpose everywhere. The same stub already replaces the Declares in PanelDb, PanelDBMain and frmCustomerAdd, so every copy agrees. A test should call GetDesktopWindow and check that it returns 0 without touching user32.